Private keys saved by the library cannot be opened by OpenSSL or other standard PKCS#8 readers, even though they claim pbeWithMD5AndDES-CBC. They should follow that scheme properly, with a random salt and the usual 2048 rounds, so that OpenSSL and our own ToPfx/Pkcs82Pfx can read them. A few smaller faults belong to the same work. OIDs whose first arc is 0, or that contain a 0x80 byte or a zero arc, are decoded or encoded wrongly. Building a request with an unsupported signature kind should produce no request at all rather than a broken one.

The method that writes the encrypted private key does not build the key the way PBES1 expects. It hashes the password together with the encoded PrivateKeyInfo and takes the first 8 bytes of that MD5 as the "salt". It then hashes the password plus that salt once to get the DES key and IV, and writes an iteration count of 1. The salt is therefore fixed by the key contents. More importantly, the DESCryptoServiceProvider keeps its default padding even though dataDes is already padded by hand in the loop just before it. That probably appends a second padding block, which no standard reader expects, so OpenSSL rejects the file or decrypts it to garbage.

I will take the 8 salt bytes from RNGCryptoServiceProvider and hash password plus salt with MD5. I will then feed the digest back into MD5 until there are 2048 rounds in total, and write the count as the INTEGER 0x08 0x00. I will also set Padding to PaddingMode.None, because the manual padding already produces whole blocks. I could keep the count at 1 and only fix the padding, and the format would still be valid. But 2048 is what OpenSSL uses by default. The reading side also has to honour whatever count is in the file, so our keys and OpenSSL's go through the same path. That reader lives in another file and gets a loop over the decoded count. The second request builder has the same key-saving code, so it gets the identical change.

OID handling has three small faults. When decoding, the first byte selects the first arc, but anything below 80 is taken as arc 1, so bytes under 40 give a first arc of 1 and a negative second arc. It needs an arc 0 case. The continuation checks use strictly greater than 128, so a byte of exactly 0x80 is read as a plain value. They must be greater than or equal. When encoding, an arc of 0 skips the while loop and emits nothing, so a 0 must be pushed explicitly. The same three fixes go into the other builder's OID routines.

For requests, SignData can return null for a kind it does not know. Both TPkcs10 constructors that sign, and the two in TCreateRequerimient, pass that null straight into CreateRequeriment. They should leave Requerimient null instead, and the save call then reports -1.

The edge cases are these. The decoder must still handle keys from OpenSSL that may use counts other than 2048, which is why it reads the count rather than assuming it. The two-byte and three-byte OID branches index ahead, and I am not changing their bounds. CertificateProperties also starts Issuer and Subject as empty TSubject objects, so decoding a certificate without a subject yields empty fields instead of a null.

The tests should save a key from TPkcs10 and from TCreateRequerimient, check with asn1parse that the count is 0800, and confirm ToPfx opens it alongside a certificate that OpenSSL signed. They should also feed Pkcs82Pfx a key that OpenSSL wrote with -v1 PBE-MD5-DES -iter 2048. Finally, they should assert that a request built with kind 9 makes SaveRequeriment return -1.